When a binary program is loaded back into the diagram editor, block input I/O names are handled by a separate comment helper. Diagram outputs and sequence states go through other paths. This makes naming on load inconsistent. Input elements should get their names on load the same way as every other loaded I/O element. Inputs marked as inverted booleans should also come back with the correct inverted setting selected. Users should see the same I/O names and inverter state after a save/load round trip as they had before saving.

For each loaded input, the input-mapping converter does one of three things. For a matching I/O element, it deep-copies it. For a non-matching one, it builds a new element. For a constant connection, it creates an element with the value. In all three cases it sets the element on the placeholder, applies the inverter, and then calls ProgramSectionHelper.SetComment with the comment section, the target block and the source ExecutionId. The related diagram-output converter is being moved to NetwayGeneration.NameBehavior.SetIoNameOnLoad, and its sequence-state comments to SetSeqStateCommentsOnLoad. Inputs are the odd one out, so I route all three input call sites through SetIoNameOnLoad with the same arguments. That gives one place that decides how a loaded I/O gets its name from the comment section. I route through SetIoNameOnLoad rather than patching ProgramSectionHelper.SetComment, because a second naming path would drift again. I still need to check whether anything else calls it.

ApplyInverter compares against ValueInverter.ValueInverterType.Inverter. The element factory elsewhere is switching its lookup to ValueInverterType.Inverted. That suggests the enum member is named Inverted, and the converter has to use the same member. It uses First, not FirstOrDefault, so a missing item throws instead of silently leaving the inverter unset. That behaviour is fine to keep, as long as every BooleanIoElement's InverterItems list contains an Inverted entry. I should confirm that.

Tests should load a program with named inputs of each connection kind: matching element, newly built element, and constant. They should assert that the resulting names match what SetIoNameOnLoad gives diagram outputs. Another test should load an InvertedBoolean input and check that SelectedItem has ValueType Inverted.